The repository implementation file still imports the filesystem download cache and the network utility namespaces, which it probably no longer uses. I want those stale dependencies dropped so the file's imports reflect what it actually relies on and unneeded coupling goes away.

The file currently pulls in `dramevel.ndb.studio.sdk.repository.cache.fsdownloadcache` and `dramevel.ndb.studio.sdk.repository.util.net` alongside the general cache, capability, provider and objects namespaces. My understanding is that related work elsewhere moves or removes whatever this class used from those two namespaces, so the imports are now leftovers. Keeping them would tie this file to packages it probably doesn't reference any more, and if those namespaces get emptied or renamed in the other changes, the stale usings could break the build outright.

I'm removing only those two usings and leaving the broader `repository.cache` import in place, because the rest of the file probably still uses types from it. I still need to search this file for any remaining references to download-cache or net utility types, such as a URL helper or a cache constructor, since a missed one would fail to compile. There's no behaviour to test here. A clean build, plus the existing repository tests still passing, is what confirms nothing depended on those namespaces.